The scan and manual-IP code in the setup window's printer logic has gathered clutter that makes it harder to read than it needs to be. There are unused using directives, fully qualified names that the existing imports already cover, a LINQ step that does nothing, and local names that mislead. For example, the flag describing whether a USB candidate exists is named as if something were pending, and the address the user just typed is called "old". This is a tidy-up with no change to behaviour: the scan, the late merge of network printers, and manual IP entry must work exactly as before.

The scan code reads surveyTask.Result["candidates"] and sets a boolean when any candidate has source "usb". That boolean, together with lanTask not yet being complete, decides whether network results are merged in later by JoinLanLaterAsync. The boolean is named usbPending, but nothing about it is pending. It only records that a USB candidate exists. I'll rename it hasUsb so that the condition hasUsb && !lanTask.IsCompleted reads the way the comment above it already explains. In the manual IP flow, the string returned by AskIp is called old even though it is the fresh input. Renaming it typed makes the Normalize call and the error message passed to L.F("khong-phai-dia-chi-ip-vi", ...) clearer. Neither rename changes logic.

Some other pieces are plain noise. The port-name query ends with .Select(p => p) after the null filter, an identity projection that I can drop. The LAN helper wraps the awaited ReadArpHostsAsync in redundant parentheses. Its fallback LanScanResult spells out System.Collections.Generic.List even though that namespace is already imported at the top, so plain List<...> works. The imports for System.Drawing.Drawing2D, System.Runtime.InteropServices and Newtonsoft.Json appear unused here. Newtonsoft.Json.Linq stays because JArray, JObject and JTokenType are used. Before removing the others I still need to confirm nothing in the rest of the file depends on them, for example a Formatting value or a DllImport. The compiler will tell me if I am wrong.

I'm applying the same tidy-up in the companion SetupWindow file. There I'll shorten System.IO.Stream and DriverSetup.App.SelfUpdate, and rename the misleading code variable in Err to text, since it holds a translated message and not an error code. For the Stream change I need to make sure System.IO is imported there. SelfUpdate already resolves inside the same namespace.

No behavioural tests should need to change. The useful checks are that the project still builds after the imports go, and that the existing scan paths behave the same. With a USB candidate and a slow LAN task, the list appears first and network printers join later. Without a USB candidate, the scan waits for the LAN task. An invalid manual IP still shows the message containing exactly what the user typed.